The mobile web service's phone helpers still take entity types from the old `Module.Common.Domain` namespace, even though shared entities such as LU_SA_ZY now belong to the `Public` library. The converter for the language-identifier table should accept the `Public.Config` entity so that callers and the service build against one consistent source.

GetPhone_LU_SA_ZY currently takes a `Module.Common.Domain.LU_SA_ZY` and copies its fields into a `Phone_LU_SA_ZY`, returning an empty model when the input is null. Elsewhere in the mobile service, other entities are already moving to `BrateRex.Qx.Public.*`: suppliers, users, LU_US_DE, the log service, and `T_GROUP_Service`. A caller in another file also aliases `LU_SA_ZY` to `BrateRex.Qx.Public.Config.LU_SA_ZY`. Because that file now passes the Public type, this signature has to match or the call no longer compiles.

I'll spell out the fully qualified `BrateRex.Qx.Public.Config.LU_SA_ZY` in the parameter instead of adding a using alias. That avoids ambiguity in this file, which may still import `Module.Common.Domain` for other types. The body should stay as it is, assuming the Public type has the same property names as the old one, which still needs a quick look. Besides a clean build, a test should check that the fields map correctly and that null input still returns an empty model.